The database helper has two problems. Asking whether the connection is open throws when no connection object exists yet. The method that executes a SQL string silently returns 0 when it gets no parameters, so parameterless statements never run. Both should behave sensibly: report "not open", and run the statement.

IsOpen reads m_cn.State directly. If m_cn was never created, that throws a null reference instead of simply answering false. The execute method a few hundred lines down already guards with "m_cn == null ||" before opening, so the connection can clearly be null. IsOpen should apply the same check first and return false.

In the execute method, the early exit treats a null parameters array exactly like an empty sqlString and returns 0. As a result, any plain statement with no parameters is dropped without a word. That exit should stay only for the empty SQL case. Since AddRange cannot take null, the parameters should be added only when the array is non-null. Passing an empty array is not the fix, because it would push every caller to work around the helper. Tests should cover three cases. IsOpen on a fresh instance with no connection returns false. A parameterless command actually runs and reports its result. Empty SQL still returns 0.